The code that handles saved works uses the terse abbreviation "swd" for ISavedWorkData values. It appears in the library sub-page preview element, the daily view and the photos view. The name is opaque to anyone new to the code. It is hard to search for, and it makes the async preview-loading code harder to follow. These variables, parameters and their comments should use a descriptive name, consistently across these views. Behaviour must stay exactly as it is.

In the library sub-page element, the preview setup declares a local "swd" and assigns it twice. The first assignment is the return value of SavedWorksList.LoadById. The second happens inside the delegate passed to that call, which fills in the 3D mark, loads the preview into resTex, sets the completed mark and looks up a filter by FilterId. A later null check on the same variable falls back to the plain preview. The comment above the call explains this dual assignment by naming "swd" directly. The name says nothing about what it holds, so I'll rename it to savedWork.

This is a pure rename, and I want to keep it that way. I won't restructure the captured-variable pattern or the null fallback, even though the double assignment is a little unusual. Changing it would mix a behavioural change into a readability edit. Because the lambda captures the local, the new name has to appear in every spot: the declaration, the assignment from LoadById, the assignment inside the delegate, every member access in the callback, and the final null check. Missing one would leave the code failing to compile. The comment text has to follow too, so it doesn't refer to a name that no longer exists.

The same abbreviation appears in DailyView and PhotosView. In DailyView I'll rename the local in the continue path, the SelectPreview local and the SelectPreviewDeferred parameter. In PhotosView I'll rename the SelectPreview and DrawAction parameters and the comment there. Parameter renames are safe for positional callers, but any caller using named arguments would probably break, so I still need to check for those. No new test is needed. Existing behaviour around null saves and filter loading should stay unchanged, and a clean build is the main check.